Menu screens read the "Back" and "OK" prompt strings with bare numeric indexes into CaveInGame.StringTable, such as 9 and 10. Nobody can tell what those numbers mean, and a slip in the table order silently shows the wrong text. The prompts should be referenced by meaningful names.

Here the back prompt is drawn right-aligned in the else branch. Font.CalcTextRect measures CaveInGame.StringTable[9] in Adventure16, iX moves left by that width, the text is drawn, and then the "B" icon goes 48 pixels further left. The same pattern repeats across many screens, some of which also draw StringTable[10] next to the "A" icon. Only the shared meaning of 9 and 10 ties these together, and that meaning is written down only in one screen's comment about the back prompt. The fix is to give those indexes named constants on StringTable, MENU_BACK and MENU_OK, and use them at every call site.

I keep this purely as a renaming. The layout arithmetic, the fonts and the icon letters stay exactly as they are, and I don't fold the repeated prompt code into a helper. Each constant has to equal the old literal so the same entry still renders. The other screens that index 9 or 10 need the same edit. Any remaining numeric indexes still need a look, and I'm leaving them for later. A test should check that MENU_BACK resolves to the same string entry 9 gave and MENU_OK to entry 10.